LabelStyle, and the line, poly and icon styles that share the same base, treat the base class's owner reference as if it were the style's color. As a result, HasValues, MergeFrom and the equality check ignore the actual color. Merging styles should carry the color over, and comparing styles should compare colors, so that style inheritance and deduplication behave correctly.

In LabelStyle today, HasValues returns true early when base.OwnerStyle is null. MergeFrom copies s.OwnerStyle when ours is null. The equality method returns false when the OwnerStyle values differ. These spots sit where the color belongs, ahead of the per-style fields such as scale. An owner back-reference is not style data. Comparing it can make two identical styles unequal, or make two styles with different colors look equal. Copying it in a merge points one style at another's owner. The inherited color field, base.ColorValue, is the one to test, copy and compare. I'm keeping the null-aware comparison form so that a null color on both sides still counts as equal.

The same mistake appears in LineStyle, PolyStyle and IconStyle, so I'm fixing all of them together. The HasValues early return is switched to base.ColorValue as well. Tests should check that MergeFrom fills a missing color from the source and leaves an existing one alone. They should also check that equality depends on color and not on owner.